The engine test that checks rendered MP4/QuickTime clips computes its own start timecode and frame count. It takes the frame count from the video track's sample count and reads four raw bytes at the timecode track's first sample offset. This duplicates logic that other tests already have, and it is fragile. The test should keep checking the "dvcp" format, but the start and frame values should come from the shared source the other tests use.

Right now the test opens the file, builds an array of every track's media, and singles out the video track by its ImageDescription to assert the "dvcp" data format. It then singles out the timecode track by its Apple TimeCodeDescription. It moves the FileStream to that track's first sample offset, reads four bytes with an unchecked Read, and assembles a big-endian start frame. The video's SampleCount is used as the frame count. That is a hand-rolled parser living inside a test, and it depends on the sample layout and on the stream position.

I want to shrink the in-file work to the format check alone. I can pick the ImageDescription with OfType and Single instead of keeping the media array around. After the using block closes the file, I call LogTests.StartAndFrames on clip.Path. It probably returns the start at index 0 and the frame count at index 1, and I pass those to AssertFrames in the same order as before: frames, then start. The index meaning needs a check against that helper's contract. Single still fails if there is no video track or more than one. The test should pin down both the dvcp format and that the start and frames match what the clip expects.